The service exposes the scan-failure figure under the name "reported count", while the scanner it wraps calls the same figure a failure count. The mismatch makes callers and tests guess what the number means. The service should expose it under the scanner's name, GetFailureCount.

Today the service keeps a private `_reportedCount`, sets it through `SetReportedCount`, and exposes it through `GetReportedCount`. After a scan, `ScanFolder` copies `scanner.GetFailureCount()` into it. The summary comment already describes it as files that were enumerated but could not be turned into entries. So the value is a failure count in everything but name, and "reported" suggests something that was logged or counted as output. I'll rename the field, the setter and the getter to failure-count names so the service reads the same way as the scanner it wraps. An alternative is to keep the old getter as an alias. That adds surface for no gain, since callers probably are few.

The behaviour stays the same. The value is still assigned right after `SetErrors`, and an aborted scan still leaves the previous values in place. Every caller of `GetReportedCount` needs updating. The test asserting zero failures after a clean scan changes to `GetFailureCount`, and the remaining callers still need a look. That test already pins down the expected behaviour.